The public keystore class in the auth library is called `TorlaNo`. The name says nothing about what the class is, and it does not match the rest of the keystore family (`AldetixKeyStoreImpl`, `AldetixKeyStoreFactory`, `AldetixKeyStoreCommonMethod`). Anyone reading caller code, or looking for the entry point to open or create a keystore, has to guess. The class should be called `AldetixKeyStore`, and every caller should use that name: the sample programs, the accounting application and the tests. Nothing about how keystores are opened, created, saved or copied should change.

Today `TorlaNo` is the public facade over `AldetixKeyStoreImpl`. Its doc comment says the logic lives there and that exceptions other than the library's own come back wrapped in `UnknownKeyStoreException`. It has three `GetInstance` overloads: one taking a `FileInfo`, one taking an `AldetixConfig`, and one with no arguments that uses the default preferences file. It also has `Create(FileInfo)` and `CopyCredential`, whose target parameter is typed as `TorlaNo`. Each method routes through an `AldetixKeyStoreCommonMethod` instance. The behaviour is fine. The problem is only the name: every sibling type says "AldetixKeyStore", and this one, which callers touch most, does not.

I'm doing a plain rename of the class to `AldetixKeyStore`. That covers its internal constructor, the return types of the factory methods, and the parameter type of `CopyCredential`. I considered keeping a `TorlaNo` shim, either a subclass or an obsolete wrapper. I'm leaving it out. A subclass would not help callers that receive the instance from `GetInstance`, because the factory hands back the base type. A wrapper would double the surface that has to be kept in step. The callers I know of are in this solution, so updating them directly is simpler than carrying an alias. The class file should move to match the new name.

The callers fall into a few groups. The console program that lodges an activity statement opens a keystore from its first argument. Several windows in the accounting project hold a keystore field and fill it from `GetInstance`. One helper, `loadLastSBRfields`, uses the fully qualified `valvovel.aldetix.auth.KeyStore.TorlaNo` as an out parameter type, so a search for the short name alone would miss it. The tests are the other group: the keystore tests, the renewal tests, and the helper that builds a keystore with `Create`, adds a credential through `KeyStoreImpl`, and saves it. All of them switch to `AldetixKeyStore` and nothing else about them changes.

There are a few places I still need to check. `AldetixKeyStoreImpl.CopyCredential` receives the target keystore, so its parameter is probably typed as the facade and must follow the rename. `AldetixKeyStoreFactory.Load` and `Create` probably construct the facade through its internal constructor. `CommonKeyStoreMethod` is generic over the return type, so those call sites should infer the new type without edits, but I'll confirm they compile. Any XML doc comments or logging text that mention the old name should be updated too.

Because this is a rename, the existing tests are the right check and need no new assertions. They should still show the following behaviour. Opening a keystore by file reports the same path and a single `AldetixUserCredential`. A tampered ABN raises `InvalidIntegrityValueException`. A wrong password raises `IncorrectPasswordException` and bumps the attempt count. A password change that breaks policy raises `PasswordPolicyException`, and an accepted one survives a reopen. `CopyCredential` into a freshly created store still works. Deleting credentials stays all-or-nothing. Opening through preferences still gives `KeyStoreFoundException` and `KeyStoreNotFoundException` in the same cases. Opening a missing file and creating over an existing one are still refused.

The one thing I want the build itself to prove is that no reference to `TorlaNo` remains anywhere in the solution, including fully qualified uses. If all the tests pass under the new name and the old name no longer resolves, the rename is complete without any change in behaviour.